When the tutorial character runs out of energy and falls, the tutorial should end once the whole sprite has dropped below the bottom of the game view. That end check is unreliable today, especially while testing in the editor. The stage character has the same problem.

Today the FALLING branch in Update moves to State.DEAD and calls TutorialManager.Instance.GameOver() as soon as spriteRenderer.isVisible is false. isVisible is true while any camera renders the sprite, and that includes the editor's Scene view. So with a Scene window open, the fall may never end, and the result depends on cameras other than the game's. It also says nothing about direction: leaving through any edge counts the same as falling out the bottom.

I want a test tied to the main camera and to falling. I project the sprite's bounds.max through Camera.main.WorldToScreenPoint and treat it as dead once the projected y is below 0. Because bounds.max is the top corner, the sprite's top edge has passed the bottom of the screen, so the whole sprite is gone. This needs a camera tagged MainCamera. Character's FALLING check and the doc comments in both classes need the same wording and logic.

A test should pin three things. A falling sprite only partly below the bottom edge stays FALLING. Once the top edge passes below it, GameOver fires exactly once. An open Scene view no longer delays the end.